The server-side win-resolution and tutorial code is cluttered with casts that do nothing: integer casts on values that are already integral, and byte-sized casts on small literal constants assigned to packet fields. They make conditions like the riichi check and the yakuhai range check harder to read, and they hide which conversions actually matter. Please strip out the redundant casts in this part of CServer so the logic reads plainly. Behaviour must stay exactly the same: the same dora and ura-dora lists, yaku flags and tutorial answer packets. Companion files get the same tidy-up.

This part of CServer builds the dora list for a winning hand, walks the winner's yaku to set server flags, records the ura-dora count and, in several tutorial branches, sends a pk_tutorial_answer_c with m_mark false and m_type 8. The logic is right. The expressions are just noisier than they need to be. The riichi test is written as (int)play_play.riichi != 0 in two places. The yakuhai range check casts both play_winner.yakus[i].yaku_type and the CYaku.MJ_YAKU_TYPE bounds to int. The dora-yakuman branch does the same for MJYT_JP_DORA. Each tutorial packet assigns (sbyte)8.

Several of these casts do no work. Comparing riichi against the literal 0 already promotes it through the usual numeric rules, so the (int) adds nothing, assuming riichi is an integral field and not an enum. I'll confirm that before dropping it, because an enum compared with a non-zero literal would not compile. yaku_type is probably a plain integral field too. The switch just after the check casts it to CYaku.MJ_YAKU_TYPE to pick a case, which points that way. If so, the cast on the left of the comparisons is redundant. The cast on the enum bounds is not: an enum member cannot be compared with an integer without a conversion. So I keep (int)CYaku.MJ_YAKU_TYPE.MJYT_JP_YAKUHAI_HAKU, MJYT_JP_YAKUHAI_PEI and MJYT_JP_DORA, and remove only the cast on the field. For m_type, 8 is a constant expression within sbyte range, so C# converts it implicitly. The explicit (sbyte) is noise.

The other obvious route would be to make the types line up, for example by turning yaku_type into the enum type itself. That would ripple into packet layouts and every other place that reads yakus, so it is much wider than a readability cleanup. Keeping the field types as they are and only removing casts keeps the change local and leaves the generated comparisons identical.

The edge cases are about keeping each comparison's meaning exact. The range check must stay inclusive, with >= HAKU and <= PEI. The dora branch must still require both an equality with MJYT_JP_DORA and fan >= 8. The riichi check must still treat any non-zero value as riichi, both where ura-dora tiles are added (alongside mj_optionrule_recognize_uradora) and where m_uradora_count is set to dora_count. If riichi or yaku_type turned out to be unsigned or wider than int, removing the cast would compare the untruncated value, so results could change for values outside int range. I will also fix the indentation on the second line of the range check while I am there.

The same sweep applies in the companion files: literal assignments in CTutoServer, log calls that cast strings to object, player indexing, meld-type switches and enum initialisers in CYaku. Each of those needs its own check that the operand really already has the target type or converts implicitly. Some of them, enum initialisers and switches in particular, depend on declarations I still have to look at. The compiler will reject some removals that were not actually redundant but not all of them, since a removed cast can still compile with a different value or overload, so a clean build is only the first gate.

For tests, I would pin down outcomes, not syntax. Take a riichi win with ura-dora enabled and check that ura-dora tiles appear in the list and that m_uradora_count equals dora_count. Check that each yakuhai type from HAKU through PEI hits the switch and that types just outside the range do not. Check that a dora yaku with fan at 8 takes the yakuman path and one at 7 does not. Check that each tutorial branch still sends m_type 8 with m_mark false to client 0.